When the cash-register closing is imported into FECHAMENTOCAIXA, the two dates get the wrong precision. DTFECHAMENTO loses the time the register was closed, and DTMOVTO carries a clock time it should not have. The closing timestamp should be kept in full, and the movement day should be stored as a plain date, so queries that match by movement day find the row.

Right now the FECHAMENTOCAIXA insert passes enmTypeDateField.onlyDate for DTFECHAMENTO and enmTypeDateField.WithHour for DTMOVTO, which is the wrong way round. dtFechamento is the moment the operator closed the register, so truncating it throws away the hour. dtMovto is the business day, so writing it with a time lets an equality test against a plain 'yyyy-MM-dd' value miss the row. Another spot in the importer is being changed to compare DTMOVTO with DtMovto.ToString("yyyy-MM-dd") for the same reason. The fix is to swap the two enum arguments. The ConvertValue.ToDateTime conversions stay as they are.

A closing that happens after midnight is the edge case to think about. Its DTFECHAMENTO falls on the next calendar day while DTMOVTO stays on the movement day. That now reads correctly, and it should not be merged back together. The test should import a .fec file whose closing has a non-midnight time, such as the Dia fixture at 09:00. It should then assert that FECHAMENTOCAIXA keeps that hour in DTFECHAMENTO and only the date in DTMOVTO. Any reports that group closings by DTFECHAMENTO's date probably still need a look.